The engine's event handlers need one shared mutex per process instance, created the first time a handler asks for it, so that events of the same process don't run concurrently. They also need to read an activity instance by its ID. Today the cache manager offers neither.

The cache manager already keeps a mutex table, m_Mutexs, keyed by process ID. It can remove an entry through RemoveMutex, and its comment says only that table is guarded by m_Lock. What it lacks is a way to get a mutex out of it. I want a get-or-create that does the lookup and the insert inside the same lock on m_Lock. Otherwise two handlers firing for one process at the same moment could each build their own WFMutex and never exclude each other. The handler cleanup calls RemoveMutex when a process finishes, so a later request for that ID simply builds a fresh mutex.

Activity instances I deliberately don't cache. Their state changes through other sessions, so a cached copy would go stale. I load the instance by ID from a new session and reclaim the session in a finally block, so it is returned even if the load throws. I'm using CreateSoonSession rather than CreateSession; the difference between the two probably needs a look. If the ID is unknown, the as-cast should give null, and callers must handle that.

Tests should pin down several things. Repeated and concurrent calls for one process return the same mutex. Different processes get different mutexes. After RemoveMutex, a new instance is created. An unknown activity ID yields null without leaking the session.